The navigation tree form is hard to read. The variable for each child tree node is called `date`, though it has nothing to do with dates. The click handler checks the node depth with the odd expression `2 - 1`. I want both to read plainly, with no change in behaviour, so the next person isn't misled.

When the form fills `treeView1`, it adds one root node per navigation item. For each child in `item.Childrens` it adds a subnode, names it `date`, and stores the `NavigationItem` in its `Tag`. In `treeView1_NodeMouseClick`, the handler only responds when the node's level equals `2 - 1`. At that depth it copies the tag into `NodeAddBtnEvent.SelectNavgItem` and raises `exExe`. The name `date` is unclear, and the arithmetic hides the plain meaning, which is "only child nodes react".

I'll rename the local to `childTreeNode` and write the check as `node.Level == 1`. Roots sit at level 0, so the selection still ignores root clicks, and the tagged children stay the only nodes that raise the event. Both changes are local and nothing outside the method refers to them. This fits the other cleanups I'm doing: fixing the `Reomve` method names and renaming the ribbon panel variable. A test should confirm that clicking a root does nothing and clicking a child sets `SelectNavgItem` to that child's item.